The deposit-slip refund input check still shows its error prompts through the MsgBox in EVMETOR.FOOD.Common. Those shared helpers now live under the EVMETOR.Renbenor namespaces. This form should show its prompts the same way as the rest of the POS client. It also must keep building once the old references go away.

The validation method trims txtInput.Text and shows a prompt in two cases. One is an empty slip number. The other is when _retBll.CheckSaleOrderBill(GSale.StoreNo, flowNo) rejects the number as invalid or having nothing refundable. Both prompts use the fully qualified EVMETOR.FOOD.Common.MsgBox.Show. Across the client, MsgBox and the Util helpers are moving to EVMETOR.Renbenor.Common and EVMETOR.Renbenor.Util. Other files in the same namespace already point their prompts at the new MsgBox.

I'll change both calls to the fully qualified EVMETOR.Renbenor.Common.MsgBox.Show. Some other files also add a MsgBox alias, but the full name makes clear which MsgBox is meant, so this file needs no alias. The message text, the return values and the order of the checks stay the same.

I still need to check this file's using block for a reference to EVMETOR.FOOD.Util that should move to Renbenor. I also need to confirm that the project references the Renbenor assembly. A test should cover two things: empty input shows the empty-number prompt, and an invalid slip number shows the second prompt. In both cases the method should return false.